When a CIFS BranchCache info or modify request is built without setting HashStoreMaxSize, the serialized request still carries hash-store-max-size with a value of 0. A modify call can therefore silently reset the hash store size on the filer. The element should only be sent when the caller actually assigns a value, matching how other optional fields in these classes behave.

Today HashStoreMaxSizeField is a plain Int64 in both classes, and the XmlSerializer always emits it, so an unset property goes out as 0. The doc comments admit as much and even tell callers to set it explicitly to avoid unintended changes. The modify class already uses the Specified pattern elsewhere, for example FlushHashesSpecified, so the cleanest fix is to follow it. I will add a public HashStoreMaxSizeSpecified bool marked [XmlIgnore], which XmlSerializer recognizes by name, and have the HashStoreMaxSize setter set it to true. I prefer this to making the field Nullable<Int64>. That would change the property type that callers depend on, and it would not fit the convention already in use.

The same change goes into both classes, the first one near the top of the namespace and the modify class further down, and both doc comments need rewording to describe the new behaviour. One edge case is that assigning 0 explicitly still marks the value as specified, so 0 is sent. That is intended. On deserialization the serializer probably sets the Specified flag itself when the element is present. A test should serialize each class without assigning HashStoreMaxSize and check that hash-store-max-size is absent. It should also assign a value, including 0, and check that the element appears with that value.